The stakeout screen with height, latitude and longitude inputs still takes its units and decimal places from the document's old measure-system settings. Other survey, stakeout and coordinate-system screens are moving to the document's shared unit and precision settings. This screen needs to follow the same source. Otherwise it can show a different unit or number of decimals than the screens around it. Height should keep a linear unit, and latitude and longitude should keep one shared angle format.

Today this view sets up heightInput from ma.SurveyDocument.cuMeasureSystem.cuCurMeasureUnits.iLinearUnits and cuCurInputFormats.iLinearInputDigits. It sets latitudeInput and longitudeInput from iLatLongUnits and iLatLongInputDigits. The other screens being reworked now read from Document.LineStore. For example, the coordinate stakeout panel reads LineStore.Units.Units for its east, north and elevation distance type. If this screen stays on cuMeasureSystem, there are two sources of truth that can drift apart. So I'm not keeping a bridge to the old path. I point the screen at the same store directly.

For height I use LineStore.Units.Units, the same linear unit the coordinate panel uses, with LineStore.Precision.M11 for digits. Latitude and longitude both get LineStore.Units.VerticalAngleType and LineStore.Precision.M33. The names M11 and M33 are unclear, so I need to check in the store's definition that they really hold the linear and lat/long input digits. The (int) cast on DecDigits stays. The LatitudeInput and LongitudeInput flags stay as they are. The comment's rule still holds: latitude and longitude read one shared unit and digit setting, and height reads a linear one.

A test should set distinct values in the store, then check two things: that heightInput gets the linear unit and its digits, and that both angle inputs get the same angle type and digit count. Any other remaining readers of cuMeasureSystem probably also need a look.